When the main form closes, the check on unsaved projects in the default Network folder prompts only about the first such project. It then allows or blocks the close on that one answer, and later unsaved projects are never mentioned. Every such project should get its own prompt before the form closes.

The check walks the project tree. For each database whose filepath contains the "Network" folder under the directory of default_prx, and which has IsSave false, it returns the result of CustomMessageBox.Show compared with DialogResult.Yes. That return happens on the first match. A Yes answer closes the form without looking at any later project, so a second unsaved default project is never flagged. The early return is the cause; the comment above it even says that later projects are not examined.

I keep the loop and the match rule as they are and change only what happens after a prompt. If the answer is not Yes, which covers No and anything else the box might return, the method returns false right away. On Yes the loop goes on to the next project, and the trailing return true now also covers the case where every prompt was answered Yes. I am not collecting all matching names into one dialog, because that would need a new message string. A test should cover three cases: two matching projects give two prompts, a No on the first stops the close with no second prompt, and an empty tree returns true with no prompt.